The scrollable text view misbehaves in two ways. Pages are stacked with the wrong vertical gap, so they overlap or drift apart instead of sitting right under one another. And when there are no pages at all, the per-frame page check throws an out-of-range error. Pages should line up cleanly, and an empty page list should be handled quietly.

When laying out pages, the code moves each one down by `page.height * page.transform.localScale.y * page.localSize.y`. The comment above it says the step should be the page's scaled height, so the extra `localSize.y` factor looks like scaling applied twice. Unless that value is 1, the gaps come out wrong. I'll use height times the transform's y scale. I still need to confirm what `localSize` stands for on the page type, in case it already folds in the scale.

`VerifyPageChange` runs every frame and indexes `_pageList[_currentPage]` straight away, and its comment admits it fails with no pages. I'll return early when `_pageList.Count` is 0. That is cheaper and clearer than wrapping the access in a try block or checking the index bounds. A test should cover two things: with an empty list, a frame passes without error; with several pages, each page's local y equals the previous one minus its height times its scale.